Two problems affect the measurement result list grid. First, when a second list is opened, its columns cannot be built, because a grid column can belong to only one grid at a time. Second, when the edit handler checks a new cell value asynchronously and rejects it, the rejected value is still committed to the cell. Both need fixing. Several lists must be able to exist side by side, each with its own complete set of columns, and an edit the handler refuses must not be committed, even when the handler awaits something before it answers.

Right now `_headerDic` is a static dictionary, so every `DataGridViewColumn` in it is created once and shared across all instances. `ReloadColumns` clears `Columns` and adds the dictionary's columns again, which avoids adding a column to the same grid twice. It does not help when a second grid is created: those column objects already belong to the first grid, and a column can be in only one grid. The fix is to make the dictionary an instance field, so each grid builds its own column objects at construction. The comment in `ReloadColumns` still explains the Clear, but it needs rewording to say "this grid's dictionary".

The second problem comes from `OnValidatingCell` being `async void`. It awaits `OnEditedCell`, and if the handler yields before answering, the CellValidating event has already returned by the time `e.Cancel` is set. The grid ignores Cancel at that point and commits the value. Only a synchronous answer counts. I'll make the method synchronous, start the handler's task, and pump messages with `Application.DoEvents()` until it completes, then read `Result`. Blocking with `.Result` alone would deadlock, because the handler's continuation needs the UI thread. DoEvents brings reentrancy risk, since other UI input can be processed while the wait runs. That risk is accepted to keep the handler's async signature. If the handler faults, `Result` will throw inside the event.

The test should create two lists, load headers into both, and check that the second list gets as many columns as there are selected headers. It should also check that every column of the first list still reports the first grid as its owner. It should then set up a handler that delays before returning false, edit a cell, and assert that `EndEdit` returns false and that the cell value stays null.